Two problems in the binary plist handling. First, when reading, a malformed or hostile plist whose dictionary or array refers back to itself, directly or through its children, sends the reader into endless recursion until the process dies. It should be rejected with a clear format error instead. Second, when writing, booleans, doubles, dates and null values are not serialized even though the reader understands them, so round-tripping a parsed plist fails. Both need fixing so that bad input fails cleanly and every value the reader produces can be written back out.

Right now ReadObject takes only the source bytes, the trailer and an object index. It checks that the index is inside the object count. Then it looks up the offset and decodes the marker. For dictionaries it recurses on every key and value reference. For arrays it recurses on every element. Nothing records which objects are already being decoded higher up the stack. A dictionary whose value points at its own index, or an array A holding B which holds A, recurses until the stack overflows. A stack overflow in .NET can't be caught, so the caller has no way to recover.

My fix is to pass a set of the indexes currently open on the call stack. On entry I add objIndex, and if Add returns false the object contains itself, so I throw a FormatException that names the index. Just before returning I remove the index again. That matters, because a plist may legitimately share one object in several places: the same string key object used by two sibling dictionaries, or one value referenced twice in an array. A global "already visited" set would wrongly reject those. Only the ancestor path defines a cycle. The root call from the parsing entry point starts with an empty set, and the dictionary and array branches pass the same set down.

I thought about a plain depth limit instead. It is simpler, but it needs an arbitrary number, it could reject deep but valid data, and it gives a less useful message. Tracking ancestors is exact, and the set never grows past the current depth. When an exception is thrown the set is left dirty, but the whole parse is abandoned at that point, so that's fine. Scalars get added and removed the same way, which is harmless.

On the writing side, the value serializer handles strings, integers, data and containers, but probably falls through to its unsupported-type error for booleans, reals, dates and null. I will emit the standard single-byte markers: 0x9 for true, 0x8 for false, and the NullBoolFill marker byte for null. Reals are a Real marker with size nibble 3, meaning 8 bytes, followed by the big-endian IEEE bits from BitConverter.DoubleToInt64Bits. Dates use the Date marker, also with nibble 3, and store seconds since Epoch as a double. That assumes Epoch is the reference date the reader subtracts from. I should confirm the reader uses the same Epoch and the same time-kind handling, or dates will drift when round-tripped. WriteBigEndian needs to accept a long and a byte count of 8, which I should also check.

Other parts probably need a look too. The object-counting or flattening pass that runs before writing has to treat these new scalar types as objects that take a slot in the offset table. Otherwise the references will be off.

Tests should cover several cases. A dictionary whose value references itself should throw FormatException, not overflow. An indirect cycle through an array should throw the same way. A plist that reuses one string object as a key in two sibling dictionaries must still parse. Round-tripping true, false, a double, a date and a null through write then read should give equal values, including negative and fractional doubles and a date before the epoch.